When an agent changes their service name in the service info settings, the new name is lost after the next startup. The client keeps showing the configured name instead of the one the server stores. On startup, the client should show the name the server keeps.

At startup the code begins a transaction, connects ChatClient, downloads friends and then visitor data. Nothing reads the service name back from the server. So Applicate.MyService.serviceName keeps whatever was configured, even after the agent renames themselves in FrmServiceInfo. I'll add a request to customerService/getService with the access token, made alongside the friends download. On success it overwrites serviceName and broadcasts the name over Messenger under "update_service_nickname". The view that lists entries registers for that message and sets lblServiceName, so the label updates whenever the reply arrives.

I'm leaving out an error tip because a failed lookup shouldn't bother the user at startup. In that case the configured name just stays. One thing still needs checking: the reply may come back before the view registers its listener. A test should sign in against the stub ImServer with a stored service name that differs from the configured one. It should then assert that both serviceName and the label show the stored value.